When a guest adds products to their wishlist, closes the app, reopens it and signs in straight away, the saved items never reach the back end, so the account's wishlist comes up empty. A guest's saved items should always be uploaded on sign-in, even when signing in happens right after a restart. If they are not, shoppers lose what they picked before logging in.

In the sign-in handler, once the event carries a non-empty token, the code loops over `CachedWishlistItems` and queues `AddProductToWishlistAsync` for each product. That property probably holds an in-memory copy filled from local storage some time after startup. If the user signs in quickly after a restart, the copy is probably still empty or only partly loaded, so the loop uploads nothing and the guest's picks are dropped without any error. Rather than block startup or add a separate "loaded" flag, I want the handler to await the cached items at the moment it needs them, through an async getter (`GetCachedWishlistItemsAsync`). Then the list is complete whenever sign-in happens. The rest of the loop stays the same: one task per item, awaited together. I still need to check that the getter reads from storage when the cache is cold and that it does not duplicate items already in memory.

The test has to pin down the restart. First it registers a user through `AppServices`. As a guest, it hearts two products, "Сукня міді з поясом" and "Джинси слім", and confirms the "Додано до обраного" toast. Then it disposes that phone and starts a fresh one with `Phone.Start()`, waiting until `MainPopup` shows. After pressing back to close the popup, it signs in on the account tab and asserts that the back end holds exactly 2 wishlist entries for that user.